The editor module's source files carry many using directives for namespaces they no longer reference, including Clipboard and Exceptions. This clutters the code and keeps stale dependencies on assemblies that may go away. The goal is to remove the unused imports so the files state only what they actually depend on, while the build behaves exactly as before.

This actions file imports CALSARIX.Draw.Clipboard and CALSARIX.Draw.Exceptions, but nothing in its body appears to resolve through either namespace. The same pattern runs across the editor module's Actions, Tools and top-level Editor files. They import Clipboard, Exceptions, Graphics, AtomTypes, SandBar and several service-wrapper namespaces without using them. I plan to trim each file's imports down to what it really references, rather than suppressing the IDE warnings or leaving the directives in place. That way a file's dependencies can be read from its header.

The risk is that a type resolves only through one of these imports. An extension method or a type name such as an exception class may be found silently this way. So I need to confirm each removal with a full build, not by eye. One spot is worth noting. DSVisualizerDlg is currently reached through Actions, but it should be qualified as Dialogs.DSVisualizerDlg in the property that exposes it, which suggests the dialog now belongs in that namespace. No behaviour changes here, so the check that matters is that the whole solution still compiles without new errors or ambiguities.